Several test classes carry their own copy of the code that opens a shipped device description from the Targets folder beside the test binaries. Each also has its own private stub for "no network devices configured". These copies already differ slightly in form. The tests should share one way of loading a shipped device and one empty-network stub, so that new tests don't copy them again.

Right now this variables test opens relay12.tag from Targets under AppDomain.CurrentDomain.BaseDirectory and passes the stream to DeviceDescription.LoadDescription inline. It also nests a private NoNetworkDevices class whose GetDeviceOptions returns an empty sequence. The same pair appears in the simulation tests and in several scheme tests. In some of those it is inline with an old-style using block, and in others it is a private static Load(tag) helper. Lifting one of those private Load helpers into a base class would force an inheritance relationship on unrelated test classes. An internal static loader in the test assembly's root namespace, plus an internal NoNetworkDevices there, fits better.

Every class that drops its nested NoNetworkDevices then picks up the shared one through the enclosing namespace without any other edits. The shared loader must still dispose the stream and keep the same path, so that behaviour doesn't change. Some File/IO usings may become unused, which is harmless. No new test is needed. The existing tests passing unchanged is what confirms the refactor.